The self-test file is hard to read. Names like Library_, again, broken, repeated and inWht hide what they hold, and "broken" even names an item that is expected to work. A tiny wrapper class exists only to forward one click. Several doc comments still carry old stage tags (R2, R3, R4, R6), and one describes checks the method no longer makes. The company-layout check also reuses an unrelated variable. I want the file tidied so each name and comment says what it does, with no change to what any check tests or reports.

The self-test runs a fixed set of checks. Most of its names came from the moment each check was written, not from what it holds. Library_ checks the English text table and the Odoo module zips, so the name says neither. In the canvas section, again is the second field joined to the same group as item. In ToolsAsync, broken holds the index of the item whose value is o.partner_id.name. That item is the one expected to come back with a non-empty sample value, and the broken expression is a different item, the last one. So the name points the reader the wrong way. In the standard-report section, repeated is the invoice_date node the new fields and words hang from. In FormsAsync, inWht is the PDF bytes of the withholding tax preview.

I'll rename these to EnglishAndModules, secondField, partnerName, dateNode and whtPdf, and update each use, including the interpolated message in ToolsAsync. The call in the top-level run sequence has to follow the method rename. Model_ and Canvas_ keep their trailing underscore for now. Their names at least say what they cover, and renaming every method is more churn than this tidy-up needs.

R6Probe is a private nested class whose only member forwards Click to page.ClickAt. The comment above the call already says the point is to go through ClickAt rather than HitTest, so the group expansion runs. Calling page.ClickAt directly does exactly that. ClickAt is a member of PageView, not of SelfTest, so a nested class gains no extra access to it. If it compiled from inside R6Probe, it compiles from the method body too. The class declaration can then go.

The comments carry stage labels: "R4 —" on the analysis design and "R6:", "R3:" and "R2:" at the start of three method summaries. Those labels mean nothing to someone reading the file now, so I'll drop them and keep the rest of each sentence. The FormsAsync summary needs more than that. It says a bad form is reported and that copies = 1 is untouched, but what the method visibly ends with is the withholding certificate preview rendered and checked for two pages. I'll replace that tail with a line about the certificate in two copies. I'm leaving the check message strings alone ("R3 JSON names", "R6 JSON…", "R6 in Odoo"), along with the selftest-r3-wht.pdf file name and the OBRD-R2 marker text. Those show up in output, or in documents in the database, and changing them is a separate decision.

At the end of the standard-report section, saved is reassigned to layout["layouts"] just to test it in the next line. I'll make that a pattern match on layout["layouts"] is JsonArray { Count: > 0 } and stop writing to saved. The Check is the last statement of the method, so nothing after it reads saved, and the earlier uses of saved keep their own value. The condition is the same: non-null JsonArray with a positive count, plus the values object.

Every check should pass or fail exactly as before, with the same message text. The English count threshold, the JSON contains-checks and the group-click assertion stay the same. The ToolsAsync message still prints the sample value for the partner name item. To confirm, I'll build and run the self-test against a database. Then I'll compare the check list and messages with a run from before, mainly the group-click check, since it now calls ClickAt directly, and the company document layout check.